In EnsureCreatedAsync, the local that holds today's existing count id is called `request`. That name suggests an incoming request and hides what the value is. It should get a name that says it is the id of an existing arqueo, so the reuse check reads clearly. Behaviour stays the same.

EnsureCreatedAsync takes today's date and runs a no-tracking query on ArqueosGenerales filtered by branch and by Fecha.Date. It selects only the Id into a variable named `request`. When that id is non-null, the method returns it, so repeated calls on the same day give the same id. The name `request` is misleading: the value is not a request, it is the id of an arqueo that already exists. I want to rename it to `arqueoExistenteId`. That keeps the Spanish domain vocabulary the service already uses and makes the null check read as "if an arqueo already exists".

This is purely a rename. The query, the null comparison and the early return are untouched, and the variable is scoped to this method, so no callers change. A similar clean-up in the startup configuration, renaming `tenant` and `connDef`, goes alongside it. No new test is needed. The existing behaviour, that a second call on the same day returns the same id, should keep passing as is.